The business layer for RTI log has no way to fetch a company's pending submissions for a single correlation ID. Callers that need to check what is still outstanding for one correlation must reach into data access directly. We want this lookup available through the business layer, like the other RTI log reads.

The business class for RTI log wraps clsDALRTILog calls in small methods such as GetRowsByFKCompany. Each one news up the DAL object, calls it, sets the bool result to false on SqlException or any other Exception, then rethrows. Nothing yet exposes the pending-submissions query per company and correlation ID. The DAL method SelectRowsRTILogPendingSubmissions probably has to be added or checked, along with the DORVAVO.Lists.StoredProcedure.RTILogPendingSubmissions type and its stored procedure. The new method takes the list by ref, vlngFKCompany, and vstrCorrelationID.

I am keeping the existing wrapper pattern, catch blocks and rethrow included, rather than a leaner form, so it matches its neighbours and the TempNewRecord summary methods being added now. Because the list is passed by ref and filled by the DAL, a test should confirm that it gets filled and that an unknown correlation ID returns an empty list. Whether null or empty input is rejected depends on the DAL and still needs a look.